The social job tests address pop-ups and list rows by their bare prefab names: "MessageBox", "NpcDialog", "VipPage", "GiftCodeItem", "AwardLogCell", "StoreHouseBox", "Achi", "GangShopItem". Instantiated objects in the live hierarchy carry Unity's "(Clone)" suffix, as "SmallMenu(Clone)" and "AchiType2(Clone)" already do in these tests, so the bare paths no longer match. Lookups fail, taps miss, and some negative checks pass for the wrong reason. The tests should name these objects exactly as they appear at runtime, so that every assertion checks real UI.

These tests drive the client through path strings given to PlayerStart.Commands.Find, Type and Click, and to SceneJobTests.Tap. Most paths name instantiated UI by its bare prefab name: "GangMain/MessageBox/OK", "NpcDlg/NpcDialog/Box0", "VipUI/Pages/VipPage/ObtainGift", "GiftCodeItem/Code", "StoreHouse/StoreHouseBox/OK", "AchiUI/List/Achi/achi_name". A few paths already use the runtime form, such as "SmallMenu(Clone)/AddOrDel" and "AchiUI/Type2/Types/AchiType2(Clone)". So the file is inconsistent. Probably the hierarchy now keeps the suffix on every instantiated prefab, which means the bare names point at objects that do not exist.

The cause is a naming mismatch. I could make the lookup helper ignore the "(Clone)" suffix, but that would hide real differences between scene-placed and spawned objects, and it would leave the already-suffixed paths behaving differently from the rest. Writing the path the way Unity names the object is explicit and matches what a person sees in the hierarchy. The other test files that change alongside this one make the same switch, for example "NpcDlg/NpcDialog(Clone)/Box0", "MainUIPanel/MessageBox(Clone)/OK", "RolePage(Clone)/Equip0" and "ServerViewUI(Clone)/Pages/ServerPage(Clone)/Servers/Server(Clone)#2".

I have to be selective and add the suffix only to the segments that are spawned. Parents that belong to the scene keep their names: GangMain, Auction, RoleInfo, AlchemyUI, VipUI/Pages, GiftPage/Items, HappyTigerUI/Log/Lines, StoreHouse and GameHallUI/Camera. The gang shop item is different. "GangShopItem" is itself a spawned pop-up, so both of its segments become suffixed, giving "GangShopItem(Clone)/MessageBox(Clone)/OK". Short relative paths such as "GiftCodeItem(Clone)/Code", "AwardLogCell(Clone)/m_count" and "StoreHouseBox(Clone)/boxContent" need the suffix on their first segment too, because the helper appears to match them against the end of a full path.

The checks I worry about most are the ones that silently pass when a name is wrong. At the first VIP step, Assert.False on Click("VipUI/Pages/VipPage/ObtainGift") passes whether the button is disabled or simply not found. Only the suffixed path makes that assertion test that the gift button is off at VIP 0. The alchemy check, Assert.NotNull on "AlchemyUI/MessageBox", would fail outright under the new naming, so it needs the suffix as well. Until calls that wait for "NpcDlg/NpcDialog/Box0", "GiftPage/Items/GiftCodeItem/Code" or "AchiUI/List/Achi" would time out instead of passing. In the town tests, the GuideHintBox check that expects Find to return null works the same way as the VIP Click: it would pass even if the box never closed, so it needs the suffix too.

Beyond this file, TownJobTests, GrowthJobTests and AccountJobTests need the same treatment. That includes the Assert.Null check on GameObject.Find("ServerViewUI(Clone)"), which would otherwise pass without proving anything. Any other test that spells a spawned object bare should get the same fix, and I should search the remaining suites for bare "MessageBox", "NpcDialog" and similar segments.

The tests already in place serve as the check. After the rename, each Tap must hit an existing object. The VIP level-0 Click must fail because the button is disabled, not because the path is missing. The alchemy refusal must find its message box. The achievement list, gift code, HappyTiger log and StoreHouse award flows must reach their rows and read the expected labels. Together these show that the paths match the real hierarchy and that no assertion passes for the wrong reason.